On the sea rate screen, clearing every add-on fee from a detail row does not take effect: after saving, the row's stored add-on fee links are all still there. Reinitializing a row also overwrites the working fee selection it is carrying. Emptying a row's selection should remove all of its add-on fees, and reinitialization should keep the user's pending selection.

In UpdateAddonFee, each row's Tag holds a quoted list of fee IDs. When that list is non-empty, I delete the links in dsSRateSeaAddonFee that match a NOT IN filter and add any that are missing. When the Tag is empty, the whole block is skipped, so the existing links for that SRateSeaDetailID are kept. I can't just send an empty list through the NOT IN path, since NOT IN() with nothing inside is not a valid filter expression. Instead I add an else branch that selects every link for key1 and deletes it, and I reword the comment to say so. Separately, the row-init handler sets e.Row.Tag from the stored links every time it runs. A reinitialize therefore replaces a pending edit, including a cleared one, so I only set the Tag when e.ReInitialize is false.

A test should check three things. Clearing the fees on a row that has links deletes all of them after UpdateAddonFee. A partial selection still behaves as it does today. A reinitialize leaves an edited Tag untouched.